Callers of the workspace capture for saves and exports want to state at the call site whether the package plan and the engineer's review decisions are included. Today only the quantity survey option can be passed. The capture must still keep both in every case.

Right now `ExportWorkspaceInventory.Capture` takes the state and an `includeQuantitySurvey` flag and hands both to `ProjectSaveSnapshot.Capture`. Nothing else can be said about the export plan or the review decisions. Yet the capture is a deep copy, so those always travel with it. Callers that want to spell out their intent have no matching option to pass. I plan to add two optional booleans, both defaulting to true, and keep forwarding only the quantity survey flag. The snapshot keeps its current behaviour, and no existing call site breaks.

The risk is that a caller passes false and expects the plan or the decisions to be dropped. So the summary has to say plainly that both are always part of the capture and that only the quantity survey can be left out. I also need to check the call sites to see whether any caller depends on excluding them. A test should capture with the two new flags set to false and confirm that the exports and review decisions are still present. It should also confirm that `includeQuantitySurvey` is still passed through.